The open-desk form in the sale-desk module still points at the old SmartPos libraries for its data and proxy layers. It imports and fully qualifies the LocalMode and Proxy namespaces under Evmetor.Client.WinApps.POS.SmartPos. The desk, business-common, UI-common, sale-order and proxy code it depends on now lives under the SmartPosPro namespaces, and the rest of the sale-desk and designer modules are being moved over to it. The form should compile against, and call into, the SmartPosPro layers, so that opening a desk and loading master-desk orders goes through the same code as the rest of the application.

Right now the form imports the LocalMode namespaces for BaseInfo.Desk, BizCom, Common.ComUI and Sale.SaleOrder, plus the Proxy namespaces for BaseInfo.Desk and Sale.SaleOrder, all under the SmartPos root. It also names DeskProxy by its full SmartPos.Proxy.BaseInfo.Desk name in two places. The first is when it marks the order's DeskList as open with UpdataState and DeskState.Open. The second is when it calls SelectMasterDeskOrders with a query that has IsAttachDesks and IsAscOrderBy set to "1". Once the rest of the project moves to SmartPosPro, these references point at the wrong assembly. SaleOrderData and DeskState would then resolve to types that differ from the ones the other modules hand around.

The fix is to switch those using directives and the two fully qualified DeskProxy names to the SmartPosPro roots. I keep the full qualification instead of dropping it in favour of the using. The file sits in the Evmetor.Client.WinApps.POS.SmartPos.Modules... namespace, so a short name like Proxy.BaseInfo.Desk.DeskProxy could bind to SmartPos.Proxy through the enclosing namespace, or become ambiguous. A sibling file has exactly this with a relative Proxy.BaseInfo.Premium.PremiumProxy reference and gets an explicit SmartPosPro prefix. The UI-side imports stay on SmartPos.Modules, because only the data and proxy layers move. That includes SelectDesk and the file's own namespace, and SysBase, Common and SmartLog are untouched too.

The main thing to get right is that every implicit type comes from the new namespaces. That covers SaleOrderData in the List<SaleOrderData> result, DeskState, and the query object. If any one of them still resolves to SmartPos, the build fails on a type mismatch or, worse, picks an overload silently. I'll grep the rest of the file for any remaining "SmartPos.Proxy" or "SmartPos.LocalMode" text. I'll also check for relative "Proxy." or "LocalMode." references like the PremiumProxy one. The project references probably need updating too, so they include the SmartPosPro assemblies. Whether the old ones should be dropped still needs a look.

Testing is mostly a clean build with no ambiguity warnings. After that, a manual or integration check should cover two behaviours. Opening a desk should still set the selected desks to the Open state. Loading a master desk should still return its attached orders in ascending order through the SmartPosPro DeskProxy.